The view models hard-code magic numbers and use unclear names. One example is a default search page size of 20 written inline, where the rest of the app has a shared page size for lists. Another is a list of selected filters named "tempFilters". This makes the code hard to read and lets values drift apart. The wanted outcome is readable code that uses shared, named values, with no change in behaviour.

In this search view model, `_numberOfRecords` starts at a literal 20, and the doc comment says that each search request asks for 20 records. Elsewhere the shared constants already hold a recycler page size, so the default should come from `Constants.GeneralKeys.RecyclerPageSize`. One source then decides how many rows a page loads. I still need to check that this constant is 20. If it isn't, the doc comment saying 20 becomes wrong and should be reworded or corrected. `RemoveUnSelectedFilters` clones every filter, keeps each clone whose filter has at least one selected value, then keeps only the selected values. Its local `tempFilters` is really the result, so I'll call it `selectedFilters`. Nothing else in that method changes.

This belongs to a wider cleanup done the same way in the other view models. There, response code 1 becomes `Constants.ResponseStatus.Success`, the navigation switch uses named menu indexes, and parameter names and redundant casts are tidied. A test should confirm that `NumberOfRecords` still defaults to the same page size, and that the filter method still returns only filters with selected values, each trimmed to its selected values.